While the inventory window is open, its creature list does not update when the lord's creatures change (bought, composed, consumed or grown elsewhere). The list goes stale until the window is reopened. It should refresh on its own whenever the creature inventory changes while the window is visible.

Right now InventoryBaseGUI fills its list through Init and RefreshList, and nothing calls RefreshList again when the lord's creature inventory changes behind it. EventGenerator.instance already raises OnInventoryCreature, with a CreatureInventoryEventType, the creature instance ID and a success flag, so I can react to that. I'll subscribe in OnEnable and unsubscribe in OnDisable. That limits updates to when the window is visible and removes the handler when the window hides. Subscribing once in the constructor-like setup next to the confirm-button listener would leave a dangling delegate and refresh hidden windows.

The handler ignores the event type, ID and success flag and just calls RefreshList. That is simpler than patching single entries, and a failed operation refreshing to the same state does no harm. Both methods are overrides, so I need to check whether WindowGUI's base OnEnable/OnDisable do work that should still run, and whether subclasses override them too. I also need to check that EventGenerator.instance exists before the window enables. A test should buy or consume a creature with the window open and expect the list to change, then hide the window and confirm no refresh happens.